When the zombie panel appears, each zombie icon (runner, crawler, sleep, gas) plays its "Show" animation but never moves on to "Idle" afterwards. The icons freeze on the last frame of "Show" instead of looping their idle motion. Each icon should play "Show" once and then go straight into "Idle" without further input.

Right now each Animation component gets Play("Show"), and straight after that the code checks IsPlaying("Show") and calls Play("Idle") only if "Show" is not playing. Since "Show" has just been started on that same line, the check is almost always true that it is playing, so "Idle" is never started. Nothing comes back later to start it once "Show" ends, so the clip probably just stops on its last frame. The branch would only fire if "Show" were missing or failed to start, and then "Idle" would replace it at once.

Polling in Update or running a coroutine that waits out the clip length would work, but the legacy Animation API already queues clips with PlayQueued. Queuing "Idle" after Play("Show") makes it start when "Show" ends, with no extra state. I apply this to all four animators inside their existing null checks. A test should confirm each icon ends up in "Idle" after "Show" completes.